In the test helper that builds a split fixture, the output base path `Path.Combine(dir, "o")` is written out twice: once for `form.SaveFileName` and again as the return value. If either copy is edited alone, the tests end up checking files in a different place from where they were saved. The path should be defined in one place.

The helper creates a random temp directory and writes a 30×40 source bitmap into it. It then sets up a `Split_Form` with `WidthNumber` 3, `HeightNumber` 2 and `WidthPixel` 10, runs the split, and asserts that `lblMessage` starts with "分割完毕". After closing and disposing the form it returns the output base path, which the calling tests probably use to find the generated pieces. That base path is built by a separate `Path.Combine(dir, "o")` call for `SaveFileName` and for the return value. Both calls produce the same string today, but they can drift apart.

I will compute the path once, as a local next to `source`, and use that local for both the assignment and the return. I will keep it a plain local rather than a field or constant, because it depends on the per-call random directory. Behaviour does not change, so no test assertions need updating. The existing tests that consume the returned path still pass only if it matches where the form actually saved.